When an imported SynthesizerV library is placed by more than one group, or placed once at a non-zero offset and then read again, its parameter curves (pitch delta, vibrato envelope, loudness, tension, breathiness, voicing, gender) come out at the wrong times. Each placement moves the library's own curve points, so every other user of that library sees times that are already moved, and a second placement moves them again. Each group should read the library's curves at its own offset while the library itself stays unchanged. Then repeated or multiple placements render the same parameters in the right place.

Right now the Parameter constructor copies the seven SVParameter references from the library, including PitchDelta, VibratoEnv, Loudness and Gender. When blickOffset is not zero it then adds blickOffset to every point's x. These are references, not copies. So the shift lands on the library's own curve objects. The doc comment even warns that any other holder of those objects sees the shifted times. Two groups that place the same library get shifts that add up, and the library is left in a changed state for whatever reads it next. The fault is that mutable shared data is edited to express something that belongs to one group.

I could deep-copy each curve before shifting. That would work, but it allocates a full copy of every point list for every placement, only to add one constant. The only place the times are used here is ToContinue, which samples a curve into slots of 1470000 units. So I'll keep the offset as a private field on Parameter and add it whenever a point's x is read. The constructor then only stores references and the offset, and the library's curves stay untouched.

Inside ToContinue, the reads that matter are points[0].x, which sets the starting slot, and points[k1].x, which sets each end slot. Both need the offset added before the division by 1470000. The existing behaviour should stay as it is. A negative start is clamped to slot 0 by Math.Max. The end is capped at count by Math.Min. Two points in the same slot give distance 0, but the inner loop does not run, so nothing divides by zero. The callers still have to make sure the curve has at least one point. I also need to look for any other code that reads x from a Parameter's curves and relied on them being pre-shifted. Such code would now need to add the offset itself, so I'll search for other uses of these fields. I'll update the comments on the class and on ToContinue to say the offset is applied when points are read.

A test should build two Parameters from one library with different offsets. It should check that each gives samples shifted by its own offset, and that the library's point x values are unchanged afterwards. A second case should build twice with the same offset and expect identical output.